The experience bar shows the wrong progress after the player passes a level threshold with some experience left over. With level costs of 20, 30 and 40 and 60 experience, the player is correctly shown as level 2, but the bar reads against the cost of the previous level instead of the 10/40 that is expected. The bar should show the leftover experience out of the cost of the level currently being worked on.

In Start, the loop subtracts each entry of LevelEXP from the stored experience. While the remainder stays above zero, it records that index in smallest. Once the remainder reaches zero or below, it stops further calculation. The bar code then adds LevelEXP[smallest] back and uses it as the denominator. But smallest is the last index that left a positive remainder, not the index whose subtraction stopped the loop. So the wrong cost is added back. With 60 experience, the loop reaches 10−40 = −30, adds back 30 instead of 40, and shows 0/30 instead of 10/40. The exact-multiple case only looks right by accident, and the doc comment describes it with the wrong number.

I can't simply reassign smallest, because smallest++ afterwards produces the level that gets stored and shown, and that part is correct. Instead I'll track the index of the last subtraction actually performed in a separate local, starting at 0, and use it for the add-back, the equality check and the denominator. If experience exceeds every cost, both values end at the last index, so that case behaves as before. If the first subtraction already stops the loop, the new index is 0, which is the cost that was subtracted. I'll correct the comment, and the test for the level-2 scenario should assert the bar text "10/40" alongside the level and border checks.